The model-list helpers in RealLifeMod have redundant code. The combined police vehicle list copies each sub-list into an array before adding it. The random-model picker aliases its parameter under a second name, uses a misleading "index" name for the element count, and stores the result in a local named var before returning it. I want this tidied so it reads plainly, without changing which models are returned or how they are picked.

The combined police list builds a List<long> and adds the city, country and winter lists, calling ToArray() on each first. AddRange takes any IEnumerable<long>, so those copies buy nothing. Probably the three helpers return List<long> already, since the picker takes one, but I should check their return types before passing them straight in. Order stays city, country, winter, and the callers only test membership. In __GET_RANDOM_MODEL_IN_LIST, the _list alias is pointless. The variable called index holds the count, so I'll rename it count, and I'll return the new Model directly instead of through a local named var. I'm keeping the millisecond seed, the Next(0, Math.Max(count, 0)) bound, the ToArray indexing, and the unchecked int cast that wraps large hashes to negative values. This is a cleanup only.

Edge cases stay as they are. An empty list still throws IndexOutOfRangeException on the array access, and two calls in the same millisecond still pick the same entry. Changing either is a separate decision, so I won't touch them here. This fits with the same tidy-up elsewhere: dropping redundant ToString() calls and the unused locals in the Config_Main constructors and loaders. A test should check that the combined list has the same contents and order as before. It should also check that a hash above int.MaxValue still becomes the same negative Model hash, and that a one-element list always returns that element.